Several small defects in the shared helpers need fixing. Sign-in crashes with a null reference when the login call returns no token object at all, for example when offline or when the body is empty, instead of showing the usual "login failed" toast. When an error response has an empty body, the user gets no useful error because the prefilled details are lost. ShowMessage ignores its AsToast argument, so callers asking for an alert still get a toast. Related helpers also mishandle future dates in relative-time text and do not properly encode names in avatar links.

In the login flow, the code reads token.AccountStatus and then token.Token without checking token itself. When the request fails in a way that leaves no deserialized token, such as being offline or getting an empty body, this throws instead of reaching ShowLoginFailedToast. Using null-conditional access on both checks sends a null token down the same "failed login" path as a token whose Token is null. This matches the existing comment that a response with no token is a failed login. The account-status branch still only fires when a real status is present.

In the error-parsing path, apiError is prefilled with RequestUri and TimeStamp so an invalid JSON body still yields something useful. But JsonConvert.DeserializeObject returns null for a null or empty body without throwing, so the prefilled object gets overwritten with null and later code gets a null error. Falling back to the prefilled object with ?? keeps the URL and time in that case. A successful parse still replaces it wholesale, which is the documented behaviour. I prefer this over a separate string.IsNullOrEmpty check because it also covers any other input that deserializes to null. ShowMessage builds an ApiError but never passes AsToast on to ShowApiError, so its doc comment currently admits the flag is ignored. Forwarding it and updating the comment fixes that. Callers that relied on the default still get a toast, since AsToast defaults to true.

Alongside this, TimeAgo gets .Duration() so future dates are counted by their distance from now. GetAvatarUrl switches to WebUtility.UrlEncode, which still turns spaces into "+" but also escapes characters like "&" and "#".

Tests should cover these cases:
- A null token shows the failed-login toast and returns null.
- An empty error body yields an ApiError that keeps the URL and timestamp.
- ShowMessage with AsToast false shows an alert.
- Names containing reserved characters produce an encoded avatar URL.